The report header displays internal keys where readers expect readable identifiers. In the system field it shows the system key rather than the system number, and in the project field it shows the project key rather than the project name. Readers of a printed report cannot tell which system or project it belongs to. The header should show the system number and the project name instead.

In this header class, `_systemKeyValueTextBox` takes its value from `_reportInformation.HeaderInformation.SystemKey`, and `_projectKeyValueTextBox` takes its value from `HeaderInformation.ProjectKey`. Their position, size, font size of 10 points, top vertical alignment and left text alignment are all fine. Only the bound value is wrong: it is an internal identifier rather than something a reader can recognise. I will point the two text boxes at `HeaderInformation.SystemNumber` and `HeaderInformation.ProjectName`. I will keep the field names `_systemKeyValueTextBox` and `_projectKeyValueTextBox` so that nothing else that refers to them has to change, even though the names no longer describe the content exactly.

The header information type probably needs to expose `SystemNumber` and `ProjectName`, and whoever fills it must populate them. That still needs a look, along with what happens when either one is null or empty. The other header classes are also being switched from a fixed embedded logo to `HeaderInformation.CompanyLogo`, so the same data object is growing. I should check that any labels next to these boxes still fit the new content. The project box is 8 cm wide, and a project name may be longer than a key. A test should build a report with known values and assert that the header text boxes show the system number and the project name, not the keys.